Right-clicking in the verification tree behaves wrongly: the context popup should only appear when the focused node is a child entry, never when the root node is focused. Users need the menu on individual items, and opening it on the root is meaningless or confusing. This needs a regression test that pins the behaviour down.

The tree's right mouse-up handling decides whether to open the popup band on the ActiveBar control hosted in the validation context. The desired rule is that it checks the focused node: with Tree.Nodes(0) (the root) focused, nothing opens, and with a child such as the root's FirstNode focused, the band named "GALROLIO_MENU" opens exactly once. The handler code itself probably needs a check on the focused node's level or parent before calling the band-open path. I still need to look at how the handler currently picks the band and whether it opens anything for the root.

For the test, I start the context, create a verification with NewVerification(0), and find the single AxActiveBar2 among the context's controls. I record band names through the BandOpen event. Simulating a real mouse click is unreliable, so I call the protected Control.OnMouseUp through reflection with a right-button MouseEventArgs. I assert the list is empty after the root case and holds only "GALROLIO_MENU" after the child case. That also shows the root click did not open anything late.